In the branch_items data class, the Update and UpdateSqlCommands methods collect pending audit entries in a list called auditActions, and the loop that saves them names each entry auditAct. Every entry is really a ClsAudit_logs record, not a ClsAudit_actions lookup, and each method also has a separate auditAction variable of type ClsAudit_actions. The names make readers think two kinds of object are involved, which is confusing when reviewing or debugging the audit trail. The list and loop variable should be named for what they hold, and behaviour must not change.

In both Update and UpdateSqlCommands, each changed field (for example bri_item_id_changed or bri_item_count_changed) can build a ClsAudit_logs record. The record's fields include log_user_id, log_rec_id and log_time. Each record is appended to an ArrayList named auditActions. After the UPDATE runs, or is queued, a foreach walks that list. Update calls Add() on each entry. UpdateSqlCommands calls AddSqlCommands with the transactions and parameters references.

The trouble is only in the naming. The same scope declares ClsAudit_actions auditAction, which is the metadata lookup for the audited column. Right beside it sits an ArrayList called auditActions, and it holds nothing but ClsAudit_logs objects. The loop variable auditAct carries the same wrong hint. Anyone reading quickly could think the loop saves action definitions rather than log rows. The list name differs from the real variable auditAction by one letter, which also makes it easy to grab the wrong one while editing.

I will rename the list to auditLogs, which fits the auditLog variable that builds each entry. For the loop variable I can't use auditLog, because that name is already declared in the enclosing method scope, and C# rejects a loop variable that shadows an enclosing local. So I'll use pendingLog. It also says these entries are written only after the main statement has been built. Another option is to switch to a typed List of ClsAudit_logs. That would change the collection type and how it behaves, and this task is meant to be a rename only, so I'll keep ArrayList.

There are edge cases to check. Every Add call on the list has to be renamed, including the ones inside the nested audit conditions for each field. Otherwise the code won't compile, because the old name will no longer exist. The early paths, such as the check for queryFieldsPart == "", don't touch the list. The order of operations stays the same: build the statement, replicate it, then write the logs. The DoEvents call inside the loop stays where it is.

The same naming pattern appears in other data classes, so the sibling classes should get matching renames to keep things consistent. In classes where no auditLog local exists in the loop's scope, the loop variable there can simply be auditLog. In classes that already use a local called auditAction, a loop variable with that same name would probably collide too, so each spot needs a check. Some classes use short names such as aa, un and ite, and these can become auditAction, setClause and updateParameters. Every rename has to be applied to every use in that method.

No test should see a behaviour change. The project must compile. An existing or new test should confirm that updating a branch_items row with auditing on still writes one log entry for each audited changed field. Each entry should have the right log_rec_id and user. The test should also confirm that UpdateSqlCommands still adds those log inserts to the transactions list after the UPDATE command.